When the yesterday-stats screen is opened from Google Assistant, the spoken summary does not match what appears on screen. It can read out old or missing figures, because the text is put together before the day's numbers have loaded. Speech can also start before the speech engine is ready, or repeat on a later resume. Separately, when paging through the measure cards, the icons on pages after the first do not change, so they show the wrong measure. The spoken summary should be read once, with the figures actually shown, and every page should show the right icons.

Right now `OnResume` calls `YesterdayProgressing()` and then, straight away, builds `VoiceResponse` from `statusDetails.StatusList` and `locationValueTv.Text`. `YesterdayProgressing` shows a progress dialog and does the store and status loading inside a callback that runs later, dismissing the dialog when it is done. So the lookups for Traffic, ATV_GBP and ConversionRate run against whatever `statusDetails` held before the reload. That means last visit's numbers, or "None" for each. The location text is stale in the same way. The speech is also unreliable. `OnResume` calls `speak1` whenever `isVoiceCompletedOnce` is true and `App.GoogleAssitantMenuItem` is set, even if the text-to-speech engine has not finished initialising, and it never clears that flag. Meanwhile the `OnInit` success path calls `speak1(VoiceResponse)` when the flag is set, even if `VoiceResponse` is still null.

The root cause is ordering. The summary has to be built after the load finishes. `YesterdayProgressing` returns void and gives callers no completion signal. The smallest fix is an optional `Action loaded = null` parameter, invoked inside its completion block after the store loading and before `progress.Dismiss()`. Because it defaults to null, other callers keep their current behaviour. I prefer this to making the method async and awaiting it. That would mean reworking how the progress dialog and its background callback are arranged, and touching every caller. The body of the current `OnResume` block (storeID/levelID selection, the three lookups, building the string) moves into that callback unchanged.

Two paths can be ready in either order, so I need a second piece of state: an `isVoiceReady` field set in `OnInit` when the status is `OperationResult.Success`. If the data arrives first, the callback builds `VoiceResponse` but skips speaking because `isVoiceReady` is false. `OnInit` then sees a non-null `VoiceResponse` and speaks it. If the engine is ready first, `OnInit` finds `VoiceResponse` null and stays quiet, and the callback speaks once the figures exist. Both places clear `App.GoogleAssitantMenuItem` after speaking, so the summary is read only once even if both conditions line up. One thing still needs a look: the callback touches `locationValueTv.Text` and may call `speak1`. It probably runs on the UI thread, since `progress.Dismiss()` sits beside it, but I should confirm that.

The today-stats activity has the same bug with `TodaysProgressing`, so it gets the same treatment: an optional callback, an `isVoiceReady` field, a null check in `OnInit`, and clearing the assistant flag after speaking. It already resets `isVoiceCompletedOnce` to false after building its text. The yesterday screen does not reset it, and I am leaving that as it is.

The icon problem is separate but sits in the same methods. Each `DownloadManager.FromUrlImage` call for `imageView1`, `imageView2` and `imageView3` is wrapped in `if (CurrentPageNumber == 0)`. The headings and values update on every page, but the images only load on the first. On later pages the new measure text sits next to the old icon. The fix is to always download the image for the measure at `startCount`, `startCount + 1` and `startCount + 2`. The same guard appears in two other activities, with `filteredStatus` and `startPrefferedMeasure` in one of them, and it should go there too. The cost is one download per card on each page change.

A test should open the yesterday screen through the assistant path and check that the spoken Traffic, ATV and conversion values equal what the cards show after loading. It should cover both orderings of engine-ready versus data-loaded, and assert that `speak1` runs exactly once and the assistant flag ends up empty. A normal resume without the flag must say nothing. For paging, moving to a page other than the first should load each card's icon from that page's `imageurl`.